When a camera's state changes and the web host's device cache does not hold that camera, because it was added after the list was read or no list has been read yet, the change is lost. Web apps should see state changes for every device the program reports. The selection-mode names also need to match the renamed enum values.

HandleCameraStateChangedAsync takes m_cacheLock and updates the cached entry for the guid. If m_cache is null, or the device arrived after the dictionary was built, there is nothing to update, so the new state never reaches the web apps. I will check up front whether m_cache is null or lacks the guid. If so, I clear m_cache and await DevicesDict(), so the list is read again and the device is found. I do this before waiting on m_cacheLock, because DevicesDict probably takes that lock itself, and calling it while holding the lock could deadlock. That needs a look. The check runs outside the lock, so two events could both rebuild the list. That only costs a second read. A device that is still missing after the reread is left to the existing path.

The SelectionMode values are renamed: Select becomes SelectedCameras and Layouts becomes AllCameras. The filter in the tree lookup and the switch that builds groups must use the new names, and any other users of the enum probably need the same check. A test built on the host fixture should add a device to the provider after the host starts, raise a state change for it, and assert that the device and its new state come through.